Each test class that reads XML property documents sets up its own scratch content folder. The node graph, HUD and saves tests each make a temp directory with a Data subfolder, point the PropertyDocCache at a new ContentManager there, write uniquely named docs into it and delete the folder on dispose. The same twenty-odd lines are copied into every class, with small differences in folder layout. The scratch-folder and doc-writing boilerplate should live in one shared place, so each test only writes the XML it needs and cleanup stays consistent across classes.

In the node graph tests, the constructor makes a folder under the temp path named "glp-nodegraph-" plus a GUID, creates a Data subfolder, and initialises PropertyDocCache with a ContentManager rooted there. WriteDoc invents the name "Data\\Map" plus a GUID and writes the XML to that path with backslashes turned into slashes. Dispose deletes the folder. The HUD and saves tests repeat the same pattern with their own prefixes. The saves tests nest the content under a "Content" folder so that storage can sit beside it. The unique names matter because the cache outlives any single test, so a name reused across tests would hand back a stale document.

I am pulling this into one shared DocFolder helper. It owns a temp root, points the cache at a ContentManager there, exposes Root and Content, and has Write(xml) with an optional name. The node graph class then just holds a DocFolder field and disposes it. I prefer this to a common base class because the HUD and saves tests also depend on other fixtures. A field composes more cleanly than inheritance, and xUnit still builds a fresh one for each test instance.

The one awkward case is CacheGivesOneInstanceAndDoesNotCacheAMissingDoc. It asks for a doc that doesn't exist yet and checks that ContentLoadException is thrown and that Find returns null. It then writes the file under that same name and expects it to load with Value 7. Before, the test built the path by hand from m_Root. Now I keep the bare id ("Missing" plus a GUID) apart from the full "Data\\" + id name, and write the file through the helper's optional name argument. The helper has to put named files in the same Data folder that the cache resolves "Data\\" names against, or the test will fail. I need to check that the helper's folder layout matches this. The System.IO using goes away in this file because nothing here touches the filesystem any more.

Other test files need the same treatment. HudTests loads DebugFont through the helper's Content. EngineSavesTests puts storage under the helper's Root, and its Dispose now also clears XNA_STORAGE_ROOT. There, the SavesTestState class and the hand-built state stack give way to CoreTestState helpers. GameDriver gains the Pad helper, which now builds the Idle state, and the HUD tests import both statically. Any expected paths that still use the old "Content" subfolder need to be checked against wherever the helper really writes.

No production behaviour changes, so the existing tests are themselves the check. The map doc should still load three nodes with their links resolved. Save-then-load should give the same network. A link to ID 99 should still be logged and left unset. The cache test should still pin one instance per name, no caching after a failed load, and a successful load once the file appears. All of these should keep passing, and no temp folders should be left behind after disposal.